The code that locates the product's Start-menu folder and shortcut has local flags named with a misspelling. The folder-lookup method uses `folderExsits` and the shortcut-lookup method uses `fileExsits`. The misspelling makes the code harder to read and harder to search, and it tends to get copied into new code. The names should be spelled correctly. Separately, the public Start-directory property stores the folder name in a temporary variable and then returns it, which adds noise for no reason. Both fixes are purely cosmetic: which paths are found and returned must not change.

The folder-lookup method builds a candidate path under directoryPath. If the default product name is in use, it tries each supported language in turn under an "Intel" subfolder. For each language it checks the name with "(R)" and then with "®". When one of these exists, it sets a local boolean and breaks out of the loop. If the flag is still false after the loop, it falls back to the current-culture name under "Intel". The shortcut-lookup method follows the same pattern with File.Exists on ".lnk" paths. It has a second loop over branding skins and restores Resources.Culture before testing its own flag. The flags are spelled `folderExsits` and `fileExsits`. That is the whole problem: every reader trips over the misspelling, and anyone searching for "Exists" misses these variables.

I rename the two locals to `folderExists` and `fileExists` at every assignment and at each `if (!...)` check. Both are method-local, so nothing outside these methods can refer to them and no other file needs to change. I could switch to a broader rename such as `found`, but that would change vocabulary as well as spelling. The existing names already describe the intent once they are spelled correctly. I leave the loops, the "(R)"/"®" replacement and the culture handling alone. This is a readability pass, not a logic change.

In the property getter that calls GetProductFolderName with WindowsUtils.GetPublicStartDirectory(), the intermediate `strAdvantage` variable serves no purpose. I return the call's result directly. The call stays the same and so does its argument, so the property returns exactly what it returned before. I keep the `strAdvantage` name inside the lookup methods. It is odd, but renaming it would widen the change without fixing any real confusion, and it would touch more lines than this tidy-up needs.

Edge cases barely apply because behaviour must stay identical. The main risk in a rename is missing one occurrence, which would stop the file compiling, or having the new name collide with another identifier in scope. I need to check that the shortcut method declares no other variable called `fileExists`. I also need to check that the folder method has nothing named `folderExists`, for example a field or method with the same name that the local would now shadow. If tests exist for these lookups, they should keep passing unchanged. They should confirm that a folder or shortcut with either "(R)" or "®" is found, and that the fallback name is returned when nothing exists.